The static constructor of CertificateVerifier is harder to read than it should be. It builds each byte table in a throwaway local and then copies it into the field. The comments that explain encodedCertificate and modulus sit after the long arrays, next to those copy statements, not next to the data they describe. I want each field assigned directly, with its explanatory comment placed right above the assignment. The stored values must stay byte-for-byte identical, so nothing downstream behaves differently.

Right now the static constructor fills certificateData, modulusData and exponentData as locals and then assigns them to encodedCertificate, modulus and exponent. The notes that matter sit below each array, after dozens of lines of numbers. One says the certificate must stay XorFold-encoded, or GetExpiryDate parses garbage. The other says the modulus byte length sets the width of the decrypted block in VerifySignature. A reader scanning from the top sees the data before learning what constrains it, and the locals add names that carry no meaning. reductionConstant is already assigned straight to its field, so the pattern is already mixed within the same constructor.

I'll assign each array initializer straight to its field and move the two comments above the assignments they describe. For the exponent, I'll allocate the three-byte array into exponent and then set elements 0 and 2 to 1. The existing comment about the middle byte staying 0 from array initialisation remains accurate. Setting elements of the array after assigning it to the field is fine inside a static constructor, even if the field turns out to be readonly. No other static initializer should observe the half-built array, but I'll check whether any field initializers elsewhere in the class read these fields. The numeric tables themselves stay untouched. I won't reorder or reformat them, because a single misplaced value would silently change the data.

A useful test captures encodedCertificate, modulus, exponent and reductionConstant before and after the edit and asserts they are equal, including the lengths. Existing coverage of GetExpiryDate and VerifySignature should pass unchanged. Only this file changes, so nothing elsewhere can depend on the removed local names, and locals can't be reached from outside anyway.